In the endpoint helpers, the local list that holds discovered devices is named "nfos". The name is hard to read and says nothing about what the list holds. It should get a clear, descriptive name so the code is easier to follow, without changing how gateways and devices are found or filtered.

GetNetGatewayEndpoints and GetAdDeviceEndpoints each call FindAllDevices and store the result in a local named nfos. One method then drops every entry whose Echo does not contain SearchId, which leaves only the gateways. The other drops every entry whose Echo does contain SearchId, which leaves only the other devices. The list itself is returned. The name nfos is unclear shorthand for a list of EndPointInfo. I am renaming it to endpoints in both methods. This is part of a wider naming cleanup that also touches names like h2, hack and stringBuilder1 in other files.

I am only renaming the local. The RemoveAll predicates, the FindAllDevices call and the return values stay the same, and so does the stray blank line before the closing brace of GetAdDeviceEndpoints. Nothing outside these method bodies can see the local, so no callers need to change. Behaviour does not change either. Any existing tests that check the gateway/device split should still pass, so no new test is needed.